When the eSports tab reopens with a tournament still running or ready to collect, the squad bonus it started with is lost: no matching bonuses and no selected bonus are shown for that squad. Completion analytics also always report SpeedUp as 0, even when a tournament is finished early. Both should reflect what actually happened.

When a saved record has a running tournament, the restore branch sets State from timeEnd, selectedCharacters and squadBonusMatchId, then calls SetModels. It never fills matchedSquadBonus or selectedSuqadBonus. RefreshLastSelected does nothing in InProcess or ReadyToComplite, so those fields stay at their defaults and the bonus disappears. I could let RefreshLastSelected run in those states, but that recomputes and saves the bonus. The squad could then end up with a different bonus from the one the tournament started with. Instead, I rebuild the list of compatible bonuses with SettingsProvider.Instance.SquadsBonus.FindAllCompatibleBonusForSquad(selectedCharacters) for display only, and take the selected bonus straight from record.squadBonus. Nothing is written back, so I update the comment to say the saved bonus is shown but not saved again. If the bonus settings have changed since the start, the matched list may differ, but the selected bonus still comes from the record.

For analytics, the SpeedUp field is hard-coded to 0. If State is still InProcess when the completion dictionary is built, the player is probably finishing before timeEnd by speeding up, so I report 1 then and 0 otherwise. Tests should check two things. Restoring an in-progress record should expose record.squadBonus as the selected bonus without saving. Completion should send SpeedUp 1 from InProcess and 0 from ReadyToComplite.